In a LAN game's chat, the new message icon does nothing when clicked, and no send button with a tooltip exists. Players should be able to click the icon to open the chat box, and hover a send button that explains it sends the message to all other players.

The chat prefab creates the NewMessage sprite but gives it no collider and no click behaviour, so the icon lights up and leaves the player no way to act on it. There is also no ChatSend button next to the input. The prefab wiring itself lives in another file. Here I only need the LAN test harness to be reusable. LanTests keeps Side, Pump and StartGame private, and they already do the hard part: two host processes, driving them to the first turn, and pumping frames until a condition holds.

Rather than copy that into a new chat test class, I make Side internal, and Pump and StartGame internal static, so another test class in the same assembly can use them. Their behaviour stays as it is. The test should have Ann send "Hello Bob" and pump until the guest's screen shows "Ann: Hello Bob". It should then check that NewMessage is lit, that hovering ChatSend shows its tooltip label, and that clicking NewMessage clears the icon. Last, it should check that the guest's output contains no exception.